A run ignores its loadout. The chosen pet never raises the coin or score double chance, and the chosen character's coin bonus never applies. Toads knocked away also never count toward level 3's toad mission. The pet and character should matter, and that mission should be winnable.

GameData holds `CoinMultiple` as an int set to 1, and `coinDoubleRate` and `scoreDoubleRate` are never filled from the selected pet. A character bonus like +10% cannot fit in an int. So I make `CoinMultiple` a float, where 1.1 means +10%. I probably set it at run start from the model's coin-add percent. The coin sums in MonsterBase and PropBase then need `Mathf.RoundToInt`, because `CollectCoin` stays an int. With a 5-coin monster at 1.1, the player gets 6 coins, and 11 on a double.

The toad mission needs its own counter. I add `KillHaMaCount` next to `KillBossCount`. HaMaObs and LeftHaMaObs override `PlayHitObsAction` so that each knock-away increments the counter and reports it to MissionCheckManager. Tests should pin down the pet rates and the multiplier for a few loadouts, the rounded and doubled coins, and a count of 2 after two toads are knocked away.